The fill-rectangle drawing overloads name their colour parameter inconsistently. One overload calls the fill colour `color1` even though there is no second colour. Another calls it `gauge_back_color`, as if it only served gauge backgrounds. The static helper underneath calls it `gc1`. This makes IntelliSense and named arguments confusing for anyone drawing plain rectangles. Every single-colour fill overload should expose a plain, self-explanatory colour parameter name. Drawing behaviour must not change.

Right now the bitmap-level `fill_rect` overloads take their colour under the name `color1`, the same name the neighbouring `gradient_fill_rect` methods use, where a pair of colours makes sense. The x/y/width/height overload calls it `gauge_back_color`, which suggests it was written for one gauge and then reused. All of them forward to the static `Graphics.fill_rect`, whose parameter is the opaque `gc1`. None of this affects what is drawn. The overload with `border_width` still fills only when its colour is not null, then draws the four border strips, which overlap at the corners. The problem is purely that a caller reading the signatures or using named arguments sees misleading names.

I am renaming the single-colour parameter to `color` everywhere: on the four bitmap overloads and on both static `Graphics.fill_rect` overloads. The name should not change as a value passes down through the layers. I am leaving the gradient methods' `color1`/`color2` alone, because there the numbering carries meaning. Renaming is source-breaking only for callers that pass the argument by name. I still need to search for named uses such as `color1:`, `gauge_back_color:` or `gc1:` and update them. Positional calls compile unchanged. No test should see different pixels, so an existing rendering or compile check is enough. What matters is that every call site still compiles against the new names.